On the gun selection panel, the button that swaps the two selected guns only handles two characters: role 0 gets its own guns swapped, and any other role index swaps the second character's guns. With more characters, the swap would change the wrong character's loadout. The swap should always apply to whichever character is currently selected.

Right now the swap branch checks whether DataManager.Instance.RoleIndex is 0. If it is, it swaps selectGunIs[0] and selectGunIs[1] on _savePlayers[0]. Otherwise it does the same on _savePlayers[1]. The two branches differ only in that hardcoded index, so any role index above 1 quietly lands on the second save slot. Indexing _savePlayers directly by RoleIndex removes the duplicated block and makes the swap follow the selected role, however many there are. SetShowGun() still runs afterward to refresh the display.

The main edge case is a RoleIndex outside the bounds of _savePlayers. The old code could never index past slot 1, but the new code will throw if RoleIndex exceeds the array. I should probably check that _savePlayers is sized to the number of selectable roles. A test should set each valid RoleIndex, trigger the swap, and assert that only that role's first two gun ids are exchanged and every other role's selection is unchanged.